The public conversion method `Conversion.ConverToPolarCoordinates` has a typo in its name. It reads badly and makes the method hard to find when searching for "Convert". Callers should be able to use the correctly spelled `ConvertToPolarCoordinates`, with the same behavior as today.

`ConverToPolarCoordinates` takes a point in the custom frame and fills an `out PolarCoordinates`. It uses `Math.Atan2` and adjusts negative angles, so (0, −100) comes out as 3π/2. `Cartesian_Coordinates_To_Polar_Coordinates` first shifts a screen point by `CenterX`/`CenterY` and then delegates to it. The only problem is the missing "t" in the name. The logic is fine, so I rename it in place rather than add a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing.

Because this is a plain rename, every call site has to be updated together. That means the internal call in `Cartesian_Coordinates_To_Polar_Coordinates` and the many `Conversion.ConverToPolarCoordinates` calls in the intersection and nearest-point code and the graphics code. I'll search the whole solution for "ConverTo" to catch any I miss. A successful build is the main check. The doc comment that pins (0, 100) to R 100 and Q π/2 should still hold under the new name.